Loop variables in BgCollisionDetection have misleading names. In InvokeEvents and InvokeTriggerEvent, a single CollisionEvent is called "events". In the specific-object matching, each string from specificObjects is called "specificColliders". Anyone reading the code has to stop and work out what is singular and what is a collection. The names should say what each variable holds, and behaviour should not change. This is part of a wider cleanup of unclear variable names in the project.

In InvokeEvents and InvokeTriggerEvent, each foreach walks a List<CollisionEvent> and starts a coroutine per element. The element is named "events", as if it were the list, not one item. Further down, two methods loop over ce.specificObjects, a string array, and compare each entry with collName. If it matches and is non-empty, they invoke ce.collisionEvent and break. That loop variable is named "specificColliders": it is plural, and it holds an object name string, not a collider. I'll rename these to "collisionEvent" and "specificObject", which matches the type and the array each one comes from.

One edge case needs a check. CollisionEvent has a field called collisionEvent, but the code reaches it only through "ce.", so the new local name in InvokeEvents does not shadow anything there. The two specificObjects loops have no other variable called specificObject, so there is nothing to clash with. The empty-string check, the break after the first match and the coroutine calls stay exactly as they are. This is purely local renaming, and no serialized fields or public members are touched, so Unity inspector data is unaffected. A test would only need to confirm that collision and trigger events still fire for a matching specific object name and are skipped for empty entries.